The VarOp step implementations reach the Nyasm code types through a short `CodeGen.Nyasm` name that relies on enclosing-namespace lookup. They also import namespaces they never use. Each step should name the Nyasm types unambiguously and keep only the imports it needs. The emitted commands must not change.

This step's `Codegen` override returns an `M_QCI_PyToPx` command, with the target port expression first and then the source port. The return type and the constructed command are written as `CodeGen.Nyasm.…`. That partial name only works while the compiler finds `CodeGen` by walking outward from `Quaneno.QCode.Compiler.VALRATRA.Model.Steps.VarOp.Impl`. If anything named `CodeGen` appears in one of those inner namespaces, the reference probably binds to it instead. The file also imports `Intermediate.Flow.Block`, `VALRATRA.Mr`, `CodeGen.NyasmStorage` and `Intermediate.Var`, and none of them seems to be used here.

I'll spell out the full `Quaneno.QCode.Compiler.CodeGen.Nyasm` path for the return type and the `NyasmCommand`. I'm choosing that over adding a `using` for `CodeGen.Nyasm`, because a `using` wouldn't protect the name from something closer shadowing it. I'll also drop the unused imports, but only after a build confirms each one really is unused. The sibling VarOp steps need the same edit, including explicit interface implementations such as `IOperandSentenceCommand.Codegen`. A test should check that the macro name and argument order stay exactly as before.